The lintel export code, and the opening and wall-related exporters around it, convert Revit internal lengths to millimetres by multiplying by a hard-coded feet-to-millimetre factor. Some of the exporter already goes through a shared linear scale for the same conversion. This leaves two scaling paths that can drift apart, for example if the export unit or scale is ever configured differently. Every length the lintel and opening exporters write should use the exporter's single shared linear scale, so that all exported geometry stays consistent.

Right now the lintel exporter multiplies three things by `Tools.FeetToMillimetre`: the XY distance between the host curve and the actual curve, the host wall thickness, and the host width passed to `DORLETORBeamOperation.GetLintelInWallInfo`. Other quantities in the same expression, `lintel.AxisOffset` and `lintel.SectionWidth`, already go through `UnitConverter.CovertFromAPI`. So one formula mixes two conversion sources. If the fixed constant and the project-wide scale ever disagree, the wall-side term and the subtracted offset term end up in different units. The result would be a wrong centre-axis offset without any error being raised.

My fix is to replace each `Tools.FeetToMillimetre` here with `MathUtil.LinearScale`, the factor used elsewhere. The same substitution goes into the other lintel exporter that computes `xyDistance`. It also goes into the opening exporter, where `dHeight` and `hostInsertPt` feed the extruded body and its coordinate system. The alternative would be to route these values through `UnitConverter.CovertFromAPI`. But `hostInsertPt` is an XYZ scaled component-wise, so a plain scalar factor fits every site uniformly. I still need to check that `MathUtil.LinearScale` really equals the feet-to-mm factor in the default setup. I also need to check that `UnitConverter.CovertFromAPI` uses that same scale, because otherwise the lintel formula stays mixed. Other remaining uses of `Tools.FeetToMillimetre` in the exporter probably need the same treatment.

A test should fix the documented example. A 200 mm wall, a 30 mm distance, AxisOffset 150 and width 200 should give 80 mm on the left-hand branch. The right-hand branch, which subtracts `xyDistance`, needs its own case. Opening extrusion depth and insert point should come out unchanged under the default scale.